The house-lot count is meant to live in one place, totalHouseSlots, which is set to 4 in the game handler's startup. But TotalCapacityHens and RestValues still hard-code 4 as their loop bound and cutoff. If the number of lots ever changes, capacity totals and the reset of house slots will silently drift from it. The same class also carries some clutter: a per-second laying-rate value that is computed and thrown away, a redundant alias of awaytimeChickens, and needless ToString calls on values that are already strings. Everything should read the shared lot count, and the dead code should go, with no change in behaviour.

Today the startup code sets totalHouseSlots to 4 and carries a comment saying TotalCapacityHens, RestValues and InitHouse all assume that count. TotalCapacityHens loops `i < 4` over lotBox, summing capacity for lots whose houseLevel is above -1. RestValues loops to 11 to cover vehicle slots and uses `i < 4` to pick out the house lots whose HouseSlot prefs it resets to 0. The field and the literals agree only by coincidence. Changing one without the other would make capacity skip or over-read lots and leave some house prefs un-reset.

The fix is to use totalHouseSlots in both places and reword the comments to say the code counts to this value. I could turn the field into a const, but other code may assign or read it, so I leave it as a field. RestValues has to keep its bound of 11, because that covers vehicle slots too. Only the house cutoff changes there. With the value at 4, behaviour stays the same. InitHouse is named in the comment, so it still needs a look for a literal 4, along with other uses of lotBox indices. One edge case: if totalHouseSlots ever went above lotBox.Length, TotalCapacityHens would index past the array. That constraint stays implicit.

The rest is cleanup with no behaviour change. In the laying-rate method, the local getLayingRate divides by 60 and is never used, so I delete it along with the comment admitting as much. The method still returns layingRate_PreMint. In TotalAwayTimeChickens, val2 is only a copy of awaytimeChickens and nothing assigns to either in between, so I pass awaytimeChickens directly. In the hen-count loop, totalHens and the numberOfHens entries are already strings (numberOfHens entries are passed to PriceHandler.SubtractNumbers and IsPriceGreater elsewhere without conversion), so the ToString calls go. Smaller cleanups in BottomPanel and PriceHandler sit alongside and don't change any results.

A test should pin down that TotalCapacityHens gives the same total as before for a setup with four lots of mixed house levels, including unbuilt ones at -1. It should also check that RestValues resets HouseSlot0 through HouseSlot3 and nothing past the house count. The laying rate and the total-hen sum should come out the same as before.